The match server can crash or throw during a match when client data does not line up with what it expects. A status effect can name a source instance that is not in the match's instance map. A sample can report fewer weapon states than the monster has weapons. Tick processing can also race with incoming client data. The server should tolerate these cases and keep the match running.

When status effects arrive, the loop logs each record and then indexes `_matchParameters.InstancesMap[statusEffectRecord.SourceInstanceId]` directly. An unknown source id throws there and aborts handling of the whole packet. The right response is to skip that one record with `continue` and keep processing the rest, since we cannot attribute it to any player. In the weapon update, we already log an error when the weapon count and the state count differ, but the loop still runs to `dino.Weapons.Count` and indexes `newSample.Data.WeaponStates[i]`. A shorter states list therefore goes out of range. I'll bound the loop by both counts instead of bailing out, so the states we do have are still applied. The null check on each state stays.

The tick loop calls `UpdateMatchState(tick)` without holding `_dataLocker`. The incoming-data path probably mutates the same state under that lock; that still needs a look. I'll take the lock around `UpdateMatchState` only, and leave `CheckEndCondition` outside it to keep the lock short. Tests should pin three things: an unknown source instance id is skipped without an exception, fewer weapon states than weapons causes no out-of-range error, and concurrent ticks and data updates don't corrupt state.